The battle record windows (free-for-all, flag capture, slaughter, ladder) each keep their own differently named copies of the same state: the death countdown label, the "window is closing" flag, and the moment the player may relive. The free-for-all window uses names that no longer match the shared record base and the other windows, so the mode-specific code cannot share one set of base state. It may not even build. I want every record window to use the same shared state and namespaces. Countdown, relive and close-animation behaviour must stay exactly as it is today.

Today FreedomRecordWindow binds the "LabelCountDown" child to _lblDeathCountdown. It drives its close animation with _isCloseWin and stores the relive moment in canReliveTime, which it fills from GetCanReliveLocalTime() when a death record arrives. DuoQiRecordWindow uses the same label and flag names. ShaLuRecordWindow calls its closing flag _closeWindowAnimation. All three windows mean the same three things. The shared record base, probably where these now belong, exposes them as _lblCountDown, isClosing and _lastSecondTime. The per-window names leave each subclass writing fields the base never reads, or fields that no longer exist at all.

I could keep the per-class fields and add a translation layer in the base. That would leave two sources of truth for whether the window is closing and when the countdown ends, and nothing would keep them in step. Renaming each use in the subclasses to the base names is smaller and leaves one piece of state per concept. _lastSecondTime is an odd name for "the time the player can relive". Its meaning from the name alone is unclear, but I am adopting what the base provides rather than renaming it too.

Behaviour must not move. Update still counts against the stored time plus one second and shows whole seconds while at least one second remains, so the label reads 3, 2, 1 and never 0. OpenWindow still clears the closing flag before activating the object, so a reopen during the close animation is not undone on the next frame. The flag is still set for the Battle and Death states on close and cleared once the window is within CloseDistance of endPosition. The Awards state still keeps RecordState so a later open shows the final ranking.

Both relive paths, paid with diamonds and free, still stop the countdown and hide the label before calling RequestRelive(true). If they did not, Update could also fire the timeout path in the same frame. The free path still decrements FreeResurrectionNum locally before the server answers.

Beyond the renames, the record windows gain a NetWork using directive. Something they reference, probably the relive-time helper or the network types, lives in that namespace now. I still need to check which symbol needs it. The slaughter window and another file drop Net.Message in the same pass. IBattleModelAwards also grows a CloseWindowBack callback and a gameObject property. That probably lets callers close and hide any awards window through the interface. Every implementer needs checking: a MonoBehaviour already satisfies gameObject, but CloseWindowBack must exist on each one. TiantiRecordWindow and the remaining record windows need the same rename sweep so that nothing still writes the old names.

A test should pin down five things. Opening a Death record shows the countdown label and counts down to 1, then triggers the timeout path. Either relive button hides the label and sends exactly one RequestRelive(true) with no RequestRelive(false) from Update. Closing from Battle or Death animates and then deactivates the object. Reopening mid-animation leaves the window open at full scale. Closing from Awards keeps the Awards state.